Exporting an alignment whose geometry has no semantic IFC segment, such as one with a Bloss spiral, crashes the export when it has station labels or grouped products. The referent for that station cannot be made, and the code dereferences it anyway. Those labels should come out as annotations instead, and the rest of the export should carry on. Separately, when an alignment starts with a station equation (for example raw 0 ahead to 1000), the exported starting station still shows the unadjusted value. It should report the equation's ahead station so downstream tools read the correct chainage.

In the station-equation loop, an equation at the very start takes the branch where `stationPset` already exists. All that branch does today is add `HasIncreasingStation`. The starting referent's `Station` property and `startEquation.StationAhead` keep `startingStation`, so an equation that jumps the start to 1000 never shows up in the output. I will compare `equation.StationAhead` with `startingStation` using `ifcTol`, not exact equality. When they differ, I will write the ahead value into `startEquation.StationAhead` and replace the `Station` property's `NominalValue` with a new `IfcLengthMeasure`. I am assuming `FindProperty("Station")` always returns a single-value property here, because the pset is built with it when the start referent is created. I should confirm that against where the pset is built.

For station labels, `referentEntity` is never reassigned, so whenever `alignmentIfc` is non-null the label takes the referent branch and calls `CreateReferenceReferent`. That call returns null when `detectAlignment` fails, for example when no horizontal curve is set, and `referent.Nests` then throws. I could add a null guard inside the branch, but then the label would get neither a referent nor an annotation. It is better to create the referent up front, only when the `ifcreferent` prefix and `alignmentIfc` conditions hold, and branch on whether it came back non-null. A null referent then falls through to the existing annotation path, which stays unchanged. I will reword the comment on `referentEntity` to match.

The grouped-product path has the same problem. It calls `CreateOrFindReferenceReferent` and then touches `referent.Positions`. If no referent can be made, it should return early and not position anything. Probably it wraps the same creation routine, but I still need to check that it can in fact return null.

A test should use one alignment with a line followed by a Bloss spiral plus a major station label, and assert that exactly one `IfcAnnotation` with ObjectType `IfcReferent.REFERENCEMARKER` exists and that the export completes. A second alignment starting with an increasing equation from raw 0 to 1000 should assert that its starting-station output reports 1000. Alongside this, the profile Z offset in another file now subtracts the base point Z, and that is worth covering in the same drawing.